Day 1's test content has no update drop slot, so nothing checks how a profile update behaves when it is dragged onto one. We want a notebook of Dana's, opened through the Insider, whose account page asks for her home. Only her residence should fit the slot. Her occupation should be refused with "This does not fit." and the error sound. A correct drop should play the success sound and should still be remembered after going back to the menu and logging in again. An update dragged while a chunk is being evaluated must be refused and must leave the slot untouched.

The apps tests already log in to the game scene, click the morning commentary away and follow the day's flow through Dana's profile, the diary and the Insider. None of them drops a profile update onto a document slot, though, so a whole mechanic has no cover: the drag box, the drop slot's check, its error text and sounds, and whether the filled slot survives a save and reload. The content side is being built as a separate day-content piece. It is a notebook with a desktop page linking to an account page that holds the slot and an error label, and it is wired into the setup and the flow. What I still need is a pair of tests that drive it through real input.

The first test plays the whole path. It opens the notebook once the Insider offers it, within the access delay, then opens Dana's profile. Occupation is known first and her residence only after the residence delay, and the newest box comes first, so I read the first box's update name to know what I am dragging. Occupation goes onto the slot first. The error label should appear with "This does not fit.", the last sound should be DropSlotError, and DropSlotCorrect must not have played yet. When Residence turns up first, dropping it should type the residence text into the slot's label, hide the error and play DropSlotCorrect. The slot's parent should also stay the account page, because a drop that moved the slot away would be a quiet bug.

Sounds are hard to assert on directly. The game scene turns the log's text off, but its events still fire. So I subscribe to Host.Logged and collect whatever follows the "playing sound with eventname: " prefix. That is less intrusive than hooking the audio code, and it checks what the game really plays. For logging in again I go through the in-game menu back to MainMenu. Then I wait until the Game scene is unloaded, log in from the menu, and wait for SaveGameManager to finish both updating from the save and its post-loading measures. After that the box in the profile should be there but no longer interactable.

Making that last check pass needs work outside the test. UpdateProfileState has to put its own id into the entry's updateStateId, so a drag can name its state and a more precise update can remove it. GameTest has to clear FlowFSMController's DirtyStates and DirtyConnections alongside the other static references. Otherwise one test's changed flow states would probably leak into the next session's save. The UpdateDropWindow prefab also moves onto the setup's own Prefab helper, which probably matters once a real slot opens that window.

The second test targets a real hole in DragUpdateTool. When a drag is refused, _updateDragged currently stays set, so a slot could still take an update that the tool never meant to carry. The fix clears it in the refused branch. To pin this down I drag the username chunk onto DataChunkDropArea and assert that the profile is evaluating a chunk. Then I drag the box onto the slot and expect the slot's update label to stay empty and its parent to stay the account page.

Both tests depend on constants from the day content: the slot id, the username chunk, the residence text and the two delays. So a change there shows up here at compile time, and nobody has to hunt for a silently stale string.